The part of the Projekt class that sums cable lengths over connection combinations and counts plugs and sockets for Alvavel and Buderus combinations does not build. It refers to a connection type that does not resolve where it is used. It also uses a plug/socket list property under a name the cabling class does not have, and asks the cabling for its run lists through a call that is not there. These calculations need to compile again against the current cabling and connection model, with their results unchanged, so that project cabling can be worked out.

Today, getKabellaengeVonKombinationen walks a list of connections and adds up getKabellaengeVonKombination for each one. A connection that is Nothing adds 0, and an empty list gives 0. The two calcbuchsenundStecker routines, one for Alvavel and one for Buderus, loop over the connections of a combination. For each connection they clear its plug/socket list if there is one. Then they go through the run lists of the cabling, build Stufe.SteckerBuchse entries, and create the list on first use before adding to it. The logic is sound enough. The problem is that the names it uses do not match the model it runs against.

There are three mismatches. The bare type Verschaltung does not resolve in this file. The type lives under Auslegung, so the signatures and locals need Auslegung.Verschaltung. I could add an Imports line instead, but that would widen what is in scope for the whole partial class. A bare Verschaltung is probably ambiguous or absent here anyway. Qualifying it at the few places it is used is narrower and makes clear which type is meant. The second mismatch is the list property. The code says SteckerBuchsenListe, but the property the cabling exposes is SteckerBuchseListe, which lines up with its type Artikel.SteckerBuchseListe. I rename every use in both routines. These are the Nothing checks, the Clear, the lazy creation and the Add. I do not add an alias property on the cabling, because two names for one list would only invite the same drift again.

The third mismatch is getStreckenlisten. Both routines iterate getStreckenlisten.ToArray() on the cabling, so the cabling class in Galnelio.Auslegung.Verkabelung gets a getStreckenlisten function. It returns KabelStreckeListeArr.StreckeListen, or Nothing when KabelStreckeListeArr is Nothing. With that in place, the loops here need no change beyond the renames.

That Nothing case is the edge I care about most. Both loops call ToArray on the result directly. Cabling without run lists would therefore fail at that call rather than being skipped. Whether such cabling can reach these routines depends on the checks just above the clear, which skip some connections. I need to look at that before relying on it, and probably add a guard. I also keep in mind that connections skipped by those checks keep their old list untouched, as the comments say. Only the ones that get processed are cleared and rebuilt.

No other logic changes. The Alvavel routine still builds its entries per run list, with a fixed MC4 plug as end connector and twice the number of entries in the run list as the quantity. The Buderus routine still builds its entries from the running l_anzbuchsen counter. Other files that use the old list name or the bare connection type probably need the same treatment. A project-wide search for SteckerBuchsenListe will show where.

A test should build a combination with a couple of connections whose cabling has run lists. It should check that each connection ends up with a non-null SteckerBuchseListe and the expected number of entries. It should also check that calling the routine twice leaves the same count rather than doubling it. For the length sum, it should cover an empty list returning 0 and a list with a Nothing entry contributing 0. It should also include cabling whose KabelStreckeListeArr is Nothing, so that getStreckenlisten returning Nothing is exercised and the outcome is fixed deliberately.